Several files in the App.Activation namespace pull in the bilingual string helper through a local alias, `Localizer`, even though the helper, `Strings`, already lives in that same namespace. Every call site therefore goes through a second name for the same type. This makes searching for uses of `Strings.Localize` unreliable and adds a using line to each file for nothing. I want every call written against `Strings` directly and the aliases gone, across the whole namespace. The German and English texts and their runtime behaviour must not change.

Today this file opens with `using Localizer = App.Activation.Strings;` and then calls `Localizer.Localize(german, english)` everywhere it builds a user-facing message. That covers the invalid-key format error, the failures when storing or removing the key, the online check and activation status texts, the hardware-read error, the language code sent in the request (`Localize("de", "en")`), and the exception for a lease that belongs to another computer. The code itself sits inside `namespace App.Activation`, so the alias only gives a second name to a type the file can already reach unqualified. Other files in the namespace have the same alias, including the bounds-checking file, the license manager, the DLL integrity check and the clock guard.

The problem is not a bug in behaviour. It is the indirection. Someone looking for every caller of `Strings.Localize` misses these files, and a reader has to open the using list to learn what `Localizer` is. I could keep the alias everywhere and make it the official name. But then every file has to declare it again. Calling the real type also matches how the namespace already reaches the helper, so I would rather use `Strings` directly.

The change is mechanical. I delete the alias line and rewrite each `Localizer.Localize` as `Strings.Localize`, passing exactly the same two arguments. I must not touch the string literals, including the typographic ellipses and dashes, because they are what the user sees. Where a localized fragment is joined to something else, as in the rejected-activation message with `response.Code`, or where a prefix is joined to `ex.Message`, the joining stays the same and only the receiver changes.

The main edge case is name resolution. This file imports `Norsarel.Licensing`, and others import `System.ComponentModel` and `System.Globalization`. If any of those namespaces also declares a type called `Strings`, the unqualified name could become ambiguous. In C#, types in the enclosing namespace declaration are searched before the using directives of the compilation unit. Since all call sites are inside `namespace App.Activation`, `Strings` should bind to `App.Activation.Strings`. I still need to check that no file using the alias sits outside that namespace or in a nested namespace that declares its own `Strings`. One of the files carries the comment about DE/EN selection by UI culture, and it probably defines the helper itself. There, dropping the alias simply means calling its own type by name.

Beyond this file and the four others I know about, further files in the project probably use the same alias. Every one has to be converted in the same pass. A leftover `Localizer.` reference without its using line would not compile, so the build is a hard check, and a project-wide search for `Localizer` should return nothing when I am done.

For verification, the project has to compile cleanly with no ambiguity warnings. Any existing tests that assert on German or English message text, under both a German and a non-German UI culture, should pass unchanged. A useful small test pins down that `Strings.Localize` returns the first argument under a German culture and the second otherwise. It would also check that the request's `Language` field still comes out as "de" or "en".